The battle tests only exercise isolated pieces, such as damage calculation on a hand-built skill hit. Nothing checks that a whole campaign stage actually plays out. I want a test that takes a player with a real deck through a stage from loading to stage clear. It should start from the real data tables and the manager assets the game loads at startup, and it should run through every wave. It must fail if the battle stalls, skips a state or fails to clear. Regressions in wave flow or asset loading otherwise go unnoticed until someone plays the game.

Right now the test class builds skill hits by hand, setting `_SkillData` and `_SkillStat` directly, and asserts on the numbers that come out. `Dispose` only resets the engine host. None of that touches the path a real battle takes. That path loads `GameConstData` and the effect tool through the asset bundle manager, reads the deck and heroes from the login data in `NetDataContainer`, creates units from model prefabs named in the tables, and then steps `BattleState` through its waves. An integration test has to stand all of that up without the real prefab files.

Bundles are the hard part, because the loader only serves what the local `BundleInfoList` names. I also don't want a hand-kept list of every asset path, since it would rot whenever a table changed. Instead I'll scan the CSVs in `TableAssets.Folder()` with a regex for cells that look like asset paths, meaning a slash-separated word path with an optional `.prefab`. I add the const data, the effect tool path and the shadow prefab to that set. Each path is grouped by directory into a bundle named `<dir>.Android`. I write the list with `BundleInfoListLoader.SaveFile` and point `EngineHost.BundleSource` at in-memory bundles keyed by the URL with the development base prefix stripped. Then `AssetBundleManager` gets initialized with base "bundles" and patch "1.0.0" so its URLs line up with that prefix. This is probably how the host's own prefab registration treats bundles, but the test needs finer control over what each asset contains.

Most assets can be blank. A few have to carry what the battle reads. BG entries need a `PatternPositionerData`. The shadow needs a `SpriteRenderer` and the effect tool needs an `EffectDataManager`. `GameConstData` needs nonzero knockback and next-wave move speeds, or the transition between waves would never finish. Its shadow and HP bar paths must also resolve: HP bars and the talk bubble come from Resources, so I register those as resources. Characters get a SmoothMoves `BoneAnimation` with half-second clips for the unit animations and the generic "attack" and "skill" names. Idle, Walk and Stop loop and the rest play once, so animation-complete callbacks fire and states advance. The mesh renderer also needs a material.

Loading follows the battle tool's order. Tables come first, then the bundles, then `GameConstData.Create` and `EffectDataManager.Create`, and I run until both callbacks fire. After that I seed `S2C_InitializeLoading` with deck 0 (indun 1, heroes 1001 and 1002) and both heroes at level 10 with 100000 HP, so the stage is won rather than lost. One edge case is `UnitManager._unitPlayerLeft`. It is static, so a player left over from another test would leak in. I clear it after loading and again in `Dispose`.

The test creates `GameManagerInterface`, records game events, adds an RPG player with a fixed random seed, and calls `PlayStage(0, 1, 1)`. It runs until StageClear or StageFailed, capped at 30 × 600 frames, recording each change of `BattleState` it sees. If it times out, the failure message lists the states, which shows where the battle stalled.

The assertions should pin the flow itself. The first four states must be Loading, WaveStart, Playing, WaveEnd. StageClear must be among the events and the final state must be StageEnd. The stage has three waves in total, `waveCount` ends at 2 and two WaveClear events arrive. The first hero slot must end with HP above zero and no higher than the unit's `HPMax`. That checks that damage and HP tracking stayed consistent all the way through the stage.